The project does not build. This customer-balance tool is one of the places that fails: it reaches the main menu's company number (SirketNo) and period number (BolumNo) through a qualified `Tools.FormMenu` reference, and the compiler does not resolve that reference from inside the `LanneDex.Tools` namespace. I want the file to compile again and refer to the main menu's shared values the same way the rest of the code does. Nothing the tool does at run time should change: the same queries, against the same company and period tables.

The file builds several SQL strings. The customer card query reads `LG_<SirketNo>_CLCARD`. It also pulls five special-code definitions, one subquery each, from `LG_<SirketNo>_SPECODES`. The debt and credit queries read `LG_<SirketNo>_<BolumNo>_PAYTRANS`, the first with SIGN=0 and the second with SIGN=1. Every one of these table names is built from `Tools.FormMenu.SirketNo`, and the PAYTRANS names also use `Tools.FormMenu.BolumNo`. That reference is what stops the build.

The class sits in `namespace LanneDex.Tools`. When the compiler meets `Tools.FormMenu`, it looks up `Tools` first and finds this same namespace, then looks for `FormMenu` inside it. The menu-dispatch code declares `private readonly FormMenu menu` unqualified inside `namespace LanneDex`, so `FormMenu` is probably a type in `LanneDex` and not in `LanneDex.Tools`. If so, the qualified lookup fails. The plain name `FormMenu` does resolve here, because C# searches the enclosing namespaces outward from `LanneDex.Tools` to `LanneDex`. I still need to confirm where `FormMenu` is declared. I also need to make sure nothing else named `FormMenu` sits in `LanneDex.Tools` or comes in through a using directive, since that could make the short name ambiguous or point it at the wrong type.

I have three ways to fix it. I could write `LanneDex.FormMenu`, or `global::LanneDex.FormMenu`, or add a using alias. All three are explicit, but they add noise to string-building lines that are already long. Dropping the `Tools.` qualifier matches how the menu code already names `FormMenu`. It also fits the wider effort to get the solution compiling, where other files get small, local fixes such as writing out `System.Windows.Forms.Application` to resolve a name clash. I want to keep the edit to name resolution only and not restructure the queries.

Behaviour should not change at all. The SQL text stays character for character the same: the `SPECODETYPE =26` and `CODETYPE=1` filters, the `CANCELLED=0` and `PAIDINCASH=0` conditions, the `CARDREF IN (...)` clause, and the ordering comments about PROCDATE. The same goes for the quote doubling on `textEditKodBas.Text` and `textEditKodbit.Text` and the inclusive BETWEEN range. Only the way the compiler finds the two static members differs. One thing to keep in mind is that `SirketNo` and `BolumNo` become part of the table names, so they must still hold values that match an existing company's and period's tables. This change neither fixes nor breaks that.

Other files in the namespace probably write `Tools.FormMenu` the same way, and each of them needs the same fix for the build to pass. I will search the project for that pattern and handle every match, not only the ones in this file. Modules that have deeper compile problems are being excluded from the build, and this file does not need that treatment. A name fix is enough here.

For verification, the first check is that the project compiles with this file included. Past that, a useful test fixes `SirketNo` and `BolumNo` to known values, builds the card query and both PAYTRANS queries, and compares the strings with the expected text. That would show the table names still come out as `LG_<company>_CLCARD`, `LG_<company>_SPECODES` and `LG_<company>_<period>_PAYTRANS`. A second check should use codes that contain an apostrophe in the range fields, to pin down that the quote doubling still happens.